The sprite engine's page displayer no longer builds. It still imports utility namespaces that the project does not resolve, its Dispose(bool) override has an access level the compiler rejects, and its click and sound handler delegate types clash with other definitions. It should compile cleanly again, with page clicks, sound play/stop events and disposal behaving exactly as before.

This file pulls in BRITETIX.CommonClasses, BRITETIX.GraphicUtilities and BRITETIX.FileUtilities, but nothing here probably uses them, and they no longer resolve as namespaces. Sibling code now calls FileUtilities.FindFileWithOneOfTheseExtensions and XmlUtilities.FindXmlNodeByPath directly instead of through a doubled namespace prefix. I'll drop those imports rather than try to recreate the namespaces. Dispose(bool disposing) is declared public override. The base method is probably the standard protected one, and an override can't widen access, so it becomes protected. Its body keeps freeing frame images, sprites and the timer only when disposing is true. Another sprite class gets the same fix.

PageDisplayerClickEventHandler and PageSoundEventHandler are declared as nested delegates inside PageDisplayer. I'm removing those nested declarations so that the fClickEventHandlers, fPlaySoundEventHandlers and fStopSoundEventHandlers fields and the ClickEvent event use a single type of each name. I still need to confirm that namespace-level versions exist with the same signatures, a PageDisplayer sender plus the matching event args. If they don't, subscribers break. Outside code that names PageDisplayer.PageSoundEventHandler explicitly also needs a look. The main test is a clean build. After that I'd check that a click still raises ClickEvent, that play and stop sound handlers still fire, and that disposing still releases frame resources.